RTLFixer.Fix writes numbers inside right-to-left text with their digits backwards. For example, "سلام 12" comes out with ٢١ instead of ١٢. Numbers should keep their normal left-to-right digit order, both on the same line and after a line break, so mixed text reads correctly.

Today Fix converts Western digits to Arabic-Indic digits and lays the line out in visual order. Digits seem to be handled like any other RTL character and get reversed with the surrounding letters. The current tests even expect that: "سلام 12" gives "٢١ مالس", and the newline case gives "مالس\n٢١". That is wrong, because numbers are weak LTR runs inside RTL text. I want a contiguous digit run to be detected and kept in its logical order, while the letters around it are still reversed and the run is still placed on the correct side. Reversing the whole line and then flipping digit runs back is one way to do it. Either way, I need to check how Fix walks each line so separators and newlines still split the runs.

The tests should pin down longer numbers, not only two digits. "مرحبا 2026" must come out as "٢٠٢٦ ابحرم", a four-digit run that has to read in order. A number on its own line after "\n" must give "١٢", not "٢١". The LTR-mode case with "Hello" and the Devanagari case should behave as before.